The enemy's sideways dodge target still carries explicit float casts on its int random offsets. These are noise left over in a codebase being tidied of redundant casts and dead locals. The casts should go, and the dodge must keep moving 10–19 units left or right at the same even odds.

In EnemyController, the code picks a dodge point by rolling Random.Range(1,101), an int from 1 to 100. A roll of 50 or less sends the enemy to the right and sets isMovingRightSide to true. Otherwise it goes left and the flag is false. The offset is an int Random.Range(10,20), so 10–19, multiplied into myTransform.right. Both branches cast that int to float by hand. C# already converts int to float implicitly when multiplying a Vector3, so the casts do nothing.

I'm only dropping the casts. I'm not switching to the float overload of Random.Range, because that would make the offset continuous and its upper bound inclusive, which changes behaviour. The int overload keeps the same discrete 10–19 range. The split and the flag stay as they are. A check only needs to show that positions still fall 10–19 units along ±right at the same height. The same kind of cleanup is happening in other controllers.